When the game restarts its model after saving, the player model is rebuilt by a separate copy of the startup setup. The two copies have already drifted apart: after a restart the player is no longer logged. Startup and restart should prepare the model in exactly the same way, so replays and diagnostics behave the same either way.

Today `Start` logs the build and calls `LoadEconomyData`. It then creates a `DrillModelManager` on a `DefaultServerService`, sets `GEDHash` and `Analytics`, calls `LoadPlayer` and `LogPlayer`, and finally calls `LoadTownScene`. The restart coroutine yields a frame, calls `SavePlayer`, then repeats the manager construction, hash, analytics and `LoadPlayer` by hand, skips `LogPlayer`, and loads the town. This duplication is why the two paths differ. Any later change, such as swapping the server service, would have to be made twice.

I'll move the model setup and player load and log into one private method that both places call. `LoadTownScene` stays with each caller, because that is a scene decision and not model setup. Calling `Start` again from the coroutine is not an option: it would log the build and reload economy data again. The method depends on `gedHash` already being set. In `Start`, `LoadEconomyData` runs first. On restart, the value kept from startup is reused. Since the hash now matters to more than one method, I'll move its field up with the other fields and add a doc comment. A test should check that after a restart the new manager carries the same `GEDHash` and analytics and that the player is both loaded and logged.